The host can't set a projector's vertical or horizontal lens shift to a fractional value. Both lens-shift update handlers only take whole numbers, so a value like 12.5 either fails or gets truncated. Lens shift should travel as a real number in both directions so it matches what the host shows and the projector model can represent.

Today UpdateProjector_LensShiftVWpf and UpdateProjector_LensShiftHWpf read the shift from dt_info[1] with a hard (int) cast on an object. That is an unboxing cast, so it only works if the host boxed exactly an int. A boxed double or float throws InvalidCastException instead of being converted. Even when it does work, the value can only be a whole number. The doc comments also promise an int, which leads callers to send the wrong type.

I'll read the value with System.Convert.ToDouble and keep it as a double. I prefer that to unboxing as double, because it accepts int, float and double payloads alike, so older callers that still send ints keep working. A null becomes 0 rather than throwing, which I should keep in mind. Boxed floats may pick up small widening artefacts. I'll update both comments to say double. The entity setters these values are passed to probably still take int, so they need a look and likely a widening to double. Tests should send boxed int, float and double values to both handlers and check that fractions such as 12.5 reach the entity unchanged.